The study category list now includes a built-in query history entry with Catid -3. The item view model treats it as an ordinary user category. It should be special, like the -1 and -2 entries, so users cannot edit or remove it as if they had made it.

Today `IsNormalItem` returns false only for a null `EuCategory` or a Catid of -1 or -2. The second property below it also excludes 0. A category with Catid -3 passes both checks, so the UI probably offers the normal-item handling for it, which makes no sense for a built-in history list. I add an explicit -3 test to both properties and update the summary comment. I could collapse the checks into `Catid < 0`, but the existing style lists each reserved id. Other negative ids may mean something I haven't checked, so I keep the explicit list.

Elsewhere, MainPage has to open Catid -3 with the `StudyCategoryQueryHistory` intent type, not the study-word one. Tests should pin down that -1, -2 and -3 give false for both properties, that 0 gives false only for the second, that a positive id gives true, and that a null category gives false.